The web client now shows items, so after login a user should land on the item list rather than the file list, and the navigation bar should offer an Items button. Today the login tests still expect default.aspx to send users to fileslist.aspx, and they check that no Items link exists. These tests need to match the new landing page. The item and search page tests also need the same way of reducing a page to its visible text that the file tests already use.

The login tests in WebClientTests follow default.aspx and assert that it redirects to fileslist.aspx. They then check the frame on that page: the server | vault | user header, the Logout link, the active Files button, and that no Items link appears. The Windows-login test makes the same redirect assertion. Once items are supported, default.aspx redirects to itemslist.aspx, so these expectations go out of date. The claim that there is no Items link is now simply false.

I am changing the password test to expect itemslist.aspx and to check that the Items button is the active one there. It then fetches fileslist.aspx explicitly and keeps every file-page assertion it had: header, Logout, active Files button, search and preview script, and the empty-list text. The only file-page check I drop is the one saying Items is missing. I am not moving those file checks onto the items page, because the preview action and "File List is empty" belong to the file page. The Windows-login test only needs the new redirect target, and its header check stays as it is.

The new item test class needs the same page-to-text helper that the file tests keep privately. That helper strips scripts and tags, HTML-decodes, turns non-breaking spaces into spaces, and collapses whitespace. Rather than copy it, I am moving it into the shared SiteClient as a protected static method and deleting the private copy. The tests should pin down the new landing page, the active Items button, and that the file page keeps its full frame.